On the activity listing, the 同意 (agree) button for an activity should open that activity's declaration form. Today the test checks only that the button is on the page, not where it leads. Users must reach the form for the correct activity.

The test renders the activity page. It confirms the title 年度数据采集, a button with value 同意, and a hit count of 6. Nothing checks what happens when the button is clicked. The click calls gomyActivityregister('','3',id), and the page script builds the destination. It picks a page name with a fallback after ||. Then it sets location either to page plus ?id= when an id is given, or to page plus a query prefix and the resourceId.

I want the test to assert that the button calls gomyActivityregister with the activity's id. It should then pull the fallback page name and the query prefix out of the inline script with a regex, using PageForm.Script. It should request that URL under SelraTra/Activity/ and read the form with id formInfo through PageForm.Get. Finally it should assert that the form's resourceID field equals the activity id. Reading the URL from the script, instead of hardcoding a page name, keeps the test tied to what the browser would actually do. The regex is fragile to whitespace changes in the script, so I match the whitespace between the two statements with \s+.